In the dunning-letter (Mahnung) report, the header and footer logos land in the wrong columns. The code assumes three trailing special columns, with one left unset, but the report table now ends with only two: header logo, then footer logo. The logos should fill those last two columns, and every data column before them should copy as before.

Right now the copy loop treats the last three columns of the row as special. Every column below Count - 3 copies by position from dr. Column Count - 3 gets the StReportImagename setting, Count - 2 gets StReportFImagename, and the last column stays unset. Both logo columns are filled only for the first row, when RepMahnung.Mahnung is still empty. If the table layout now ends with just the header-logo and footer-logo columns, the header path lands one column too early and the footer path lands in the header column. The footer column gets nothing, and a real data column is never copied.

I'll move the whole scheme over by one. Copy everything below Count - 2, put the header logo at Count - 2 and the footer logo at Count - 1, and rewrite the comment to describe two trailing columns. Relative offsets keep the code tied to the column count rather than to fixed indexes. This still relies on dt and RepMahnung.Mahnung sharing the same order, so the dataset definition probably needs a look. A test should check that the first row carries both logo paths in the last two columns, that later rows leave them at their defaults, and that all preceding columns match the source.